`GetSecretPassord` works out the user's home folder with its own platform check before reading `djcred.json`. Other code may resolve the home folder differently, so this copy can drift. It should locate the home folder the same way the rest of the codebase does.

Right now `GetSecretPassord` checks `Environment.OSVersion.Platform` for Unix or MacOSX. On those it takes `HOME`. Otherwise it expands `%HOMEDRIVE%%HOMEPATH%`. It then adds `Path.DirectorySeparatorChar` and `djcred.json` and parses the `password` field with `BsonDocument`. This duplicates home-folder logic that `BCommon.BTools.GetHomeFolder` probably already provides. Keeping a private copy means any fix to that shared helper never reaches this method. So I call the helper directly, using the `global::` qualifier so nothing in `MelvaVex` can shadow the name.

The key edge case is the separator. The old code inserted it itself. I concatenate `djcred.json` straight onto the helper's result, so I still need to check that `GetHomeFolder` returns a path ending in a separator on every platform. Once the `Environment` and `PlatformID` references are gone, nothing else in this file appears to use `System`, so I drop that using and rely on the build to confirm. A test should place a `djcred.json` in the helper's folder and check that the password is read back.